In the auxiliary network tree, when a node has children of its own, the view breaks: the other nodes disappear and the child is not reliably shown. Every node, including nested children, should appear together with all the other nodes, so the whole network is visible.

Right now attachAuxTreeNodePanels clears the parent container and resets its Height to 0 on every call, including the recursive ones. When a branch has children, the nested call wipes the panels already added for its siblings and ancestors. The recursion is also wrong. It checks branch.children.Count > i, which compares the branch's child count with the caller's loop index. It then picks branch.children[i][j] using the outer indices and overwrites root, which the outer loop probably still relies on. So a nested child is only found by chance, and the later iterations can walk the wrong node.

My fix is to clear the container only at level 0, so deeper levels append to the same container. When a branch has any children, I recurse with the branch itself, leaving root alone. I considered recursing into individual child nodes instead, but passing the branch lets the existing loop walk its rows and columns unchanged. Height keeps growing by 130 per panel at every level. I still need to check that auxTree_Paint's row assumption handles nested rows.

The test should add a child row holding "Spare" to RC22 #1, then assert that Leader, RC22 #1 and Spare all appear in the tree.